After a turd is thrown, tapping it again should do nothing. Today a press and release on the projectile while it is flying can still run the drag handlers, which can raise an exception or interfere with the shot. The level-play test for throwing and camera follow should prove that a late tap is harmless.

The change I'm making is to the level-play test. It already presses the flying turd, drags it to throw, taps elsewhere, and checks the camera. I'll extend the run with one more "press" and "release" on the flying projectile after the last camera print. Then I'll assert that "Exception" does not appear anywhere in the output. The comment will say a tap on the thrown turd does nothing more. The existing assertions stay as they are, so the camera and velocity checks still hold.

The cause sits in TurdDrag. Unity delivers OnMouseDown and OnMouseUp to a script even when it is disabled, which is the case after the throw. So the handlers would set isDragging, turn on the sling lines, and call TurdNotDragging on the gameplay manager while the shot is already in flight. An early return when the script is not enabled fixes this where it happens. Disabling the collider instead might also break projectile physics. The test only pins down that no exception is thrown. It does not check that state stays unchanged, so a stronger check could come later.